The new read-only query validation needs to check Oracle statements and apply Oracle's row limiting before running them. Today the Oracle data class offers its read-only check only through an instance and keeps its pagination wrapping private, so validation code cannot use either.

In OracleData, IsSafeQuery is an instance method. It trims the text, matches it against OracleStatics.IsSafeSelectQueryPattern ignoring case, and goes on to reject statements with the listed write or DDL keywords. BuildPaginationQuery is private static and returns the query unchanged when it already contains OracleStatics.PaginationCheckKeyword. The Oracle parser only needs the text in and the verdict or wrapped text out. PostGreSqlData.IsSafeSql is already called statically, so making both Oracle methods public static fits that pattern. The other route is an injected interface, as MsSql gets through IMsSqlData, but that adds wiring for something that probably needs no instance state. I still need to confirm the rest of IsSafeQuery's body reads no fields.

Making the method static breaks any caller that reaches IsSafeQuery through an instance, and any interface member it implements. Those call sites need a look and an update to OracleData.IsSafeQuery. A test should check that the Oracle parser rejects an empty query and a non-SELECT statement. It should also pin that a query already containing the pagination keyword passes through BuildPaginationQuery unchanged, while a plain SELECT comes back wrapped.